When a page is deleted from the image viewer, the event announcing the deletion carries parent-case details that any listener can overwrite after the event is raised. Listeners should get a case that is fixed when the event is raised and cannot be replaced.

Today the delete-page handler creates an empty DeletingImageEventArgs. It then sets ParentCase on it only when the image class is a cCaseDocket with a CaseID above zero, loading a new cCase for that ID, and raises DeletingImage before calling doc.Delete(). Because the case is assigned through a writable property, the args object is mutable. That writable property is probably what is being locked down. The args will take the case through its constructor and expose it read-only, so this call site cannot keep assigning the property.

I'll build the cCase in a local first, leave it Nothing when the item is not a docket or has no positive CaseID, and pass it in when raising the event. The confirmation prompt, the early exits and the ordering before doc.Delete() stay the same. Subscribers still need to cope with a Nothing case. Any other places that raise or build these args need a look too. A test should check three things: a docket page with a case yields a loaded ParentCase, any other image yields Nothing, and the event fires before the delete.